The private SQL-building helper in JobReqWebData that produces a delete-then-insert statement has a misleading parameter name. It is called as if it took the record's dynamic event time, but the value actually fills the downloadtime column, both in the delete filter and in the inserted row. The name should say what the value is, so callers pass the right thing. Behaviour must not change.

Today ExecuteCommand takes a string called DongTaiShiJian, which reads like the event-time field of the tracking data. The method does not use it that way. It is compared against the downloadtime column in the delete's where clause, next to the MBLNO and XiangHao key columns, and it is appended as the downloadtime value after the reflected property columns in the insert. The separate DongTaiShiJianColName parameter makes the confusion worse, because a reader will assume the two belong together. A caller could easily pass the record's DongTaiShiJian property here, and that would break the download-batch delete key.

I am renaming the parameter to downloadTime and updating its two uses. The signature, the parameter order and the generated SQL stay exactly as they are. The other option, changing the where clause to filter on DongTaiShiJianColName, would change which rows get deleted, and I don't want to change behaviour here. DongTaiShiJianColName keeps its default. Whether anything in the property loop actually reads it still needs a look.

Positional callers are unaffected. I still need to search for any call that passes the old parameter name as a named argument, because those would stop compiling. The sibling ExecuteCommand in the other file gets the same clarity rename, from mblno/mblnoColName to keyValue/keyColName. A test should check that the statement text for a fixed item and download time is identical before and after the rename.